Buying barrack shop levels can go wrong when the cost lookup for the next level hands back a row that belongs to a different level. The row may then show, or charge, the wrong gain and cost. Buying should only ever charge the real cost of the next level and stop cleanly at max level.

ShopSubList sets m_nextCostData from GetShopCostData(data.eShopType, m_costData.Level + 1). The comment says this is null at max level, and that a null row then shows 0 gain and 0 cost, so buying does nothing. But nothing checks that the returned row is really for Level + 1. If the lookup falls back to some other row, probably the nearest or last entry, the row treats it as a real next level. I'll check GetShopCostData to be sure how it picks a row.

I'll keep GetShopCostData as it is and not change its contract, since other callers may rely on it. In ShopSubList I'll throw away any returned row whose Level is not m_costData.Level + 1. That sends the mismatch case down the existing null path, which the comment already describes as the max-level state.

At this point the lobby test has asserted a balance of 10 gems. It will add 180, click ShopSubList(Clone)/BtLevelUp five times, then assert that GetShopLevel(eSHOP_TYPE.BARRACK) is 5 and the balance is back to exactly 10. That pins both the level reached and the total gems spent, and it checks that game.Errors stays empty.